In the level6 menu the cat collection popup has an empty skin table, so a chosen cat gets no real name or rarity bonus, and cats for sale show no store label. Its skin data should match the shop's and be meaningful throughout the game.

Today the level6 scene sizes the SKIN_MENU popup's arrays and leaves the values to Fill. The shop builds its own table with 36 entries, names like "cat i", a rarity per cat and empty product ids. On top of that, this scene adds a second SkinMenuPopupController to the camera, with its own names, descriptions and rarities, because GameManager closes the random-cat offer through that copy. So the game can read a different skin table depending on which object it asks. I want one builder, used by both scenes, that gives each skin a cat prefab, a name, a rarity (0 for the base cat, 1..4 for the others) and a product id for every cat the menu sells. The base cat and the campaign cats unlocked in CampaingUnlocksManager.Start get no product id.

With a single real table, the camera copy is a second table that can disagree with the first, so I drop it. I still need to check that GameManager's close path for the random-cat offer works without the copy, and probably adjust it in its own file. Tests should check that choosing cat 3 sets SetCatName to "cat 3" and gives skinBonusCurrExp 20. They should also check that unowned cat 4 shows "cat4" on buyCatPriceTxt_go, and that an unpaid purchase logs "not paid" and leaves SkinOwned4 at 0.